The code that sets up the two touch-exclusion areas, sagalan and solalan, is copied into Level15_Kontrol, Level16_Kontrol and several fm_ scripts. In each copy, the padding value Screen.width / 25 is stored under a different local name: menu_endeks here, and width, datay, yol, tfl or x50 in the other scripts. Someone reading or comparing the copies has to check each time that these names mean the same thing. The same value should have one consistent name in every script. No behaviour should change.

In Level15_Kontrol, the layout code computes menu_endeks = Screen.width / 25 and reads the "konsecimi" preference. It then builds sagalan and solalan. The layout depends on whether the value is 1 or 2, and on whether Screen.width is below 1900. The value is added to the wide area's width, and for layout 2 it is also subtracted from that area's x position. Each sibling script repeats the same block, and Level16_Kontrol also calls the value menu_endeks while the others call it width, datay, yol, tfl or x50. None of these names says what the value is, and width even reads like Screen.width. The variable is padding that widens the sagalan area, so bosluk ("gap") describes it better than menu_endeks.

I'm only renaming the local variable, in every script at once. I'm not pulling the block into a shared helper. That would also unify it, but it changes the structure of many MonoBehaviours, and the goal here is only readable consistency. The expression keeps its integer division. At width 1280 it still gives 51, so sagalan in layout 2 stays at x = 829 with width 451. The comment that uses that example has to say bosluk instead of menu_endeks. When "konsecimi" is neither 1 nor 2, both rects still stay at zero size.

The other copies get the same rename, and I should search for any further duplicates that still use an old name. No test should see a difference. Checking that the rects at width 1280 and at 1900 or above match the current values for both layouts is enough.